Objective tests (take-and-hold, timed, visit, keys and doors, survive) currently have no quick way to get into a mission and play it. Each test would have to click through the campaign and chapter menus, then fight with the camera and with popups that pause the game before a marine can be moved. I want the test helpers to start a named mission directly, get the whole map into view, dismiss popups, and walk a marine to a tile, so that mission-level objective tests stay short and readable.

Right now the helper class has marine lookup, screen projection through OnScreen, and Drag, which ends in player.Up. Nothing loads a mission without going through menus. So I'm adding Load, which boots through Play.Boot, looks up the Mission by label, and selects campaign, chapter and mission on LevelManager. It then calls LoadMission, the same call ENGAGE makes, and waits a few frames. ZoomOut holds the pointer at a fixed point near the top of the screen, presses "s" 80 times, then drags so the projected map centre lands at the screen middle (480, 320). Tap is a plain click there plus one frame, which dismisses a popup.

WalkTo is the part that needs care. A popup can pause the game before the order or while the marine is walking, so I tap up to 10 times before dragging, and again whenever IsPaused comes back during the walk. I check the marine's tile each frame and return false after the frame budget runs out, so a test asserts on the result and doesn't hang. Checking the tile, not the visual position, matches what objectives react to. The Scenes map changes (an extra A, and the hurt Tank start 't') give the new tests what they need. The tests should pin down that doors open only when the key's pattern matches, that holding resets when the marine leaves, and that victory follows once all objectives are met.